The finance repository reads misleadingly. In the paged fee-structure query, the stored procedure's result is named as if it held every record, though it only holds the requested page. The payment-date parameter also carries a needless cast. The code should say what it does, with no change in behaviour.

GetAllFeeStructuresPagedAsync calls spfin_GetAllFeeStructures with @PageNo and @PageSize and stores the result in a variable called allRecords. That result is then used as Items in the PagedResultDTO. The name suggests the whole table, which is probably wrong given the paging parameters. TotalCount comes from a separate call to GetAllFeeStructuresAsync, so a reader could easily confuse the two. I'll rename the variable to pageRecords. That is a local rename only, so Items, PageNo, PageSize and TotalCount all keep working exactly as before.

For @PaymentDate, both branches of the conditional are DateTime: DateTime.Now.Date when dto.PaymentDate is default, otherwise dto.PaymentDate.Date. AddWithValue takes object, so the value is boxed whether or not I write the (object) cast. Dropping the cast changes neither the value nor the parameter type inferred from it. This fits the other tidy-ups going in alongside it, such as the returns and renamed parameters in other repositories. A test should confirm that Items still holds the procedure's page and TotalCount is unchanged. It should also confirm that a default PaymentDate still falls back to today's local date.